Escaping an XPath attribute value that contains both an apostrophe and double quotes produces a broken expression, because the double quotes end the double-quoted concat arguments too early. Such values should produce a valid XPath expression that matches the original text exactly.

In XPathAttributeName mode, when the value contains an apostrophe, the code finds charToEscapeIndex and emits concat("…","…"). The text before and including that index goes into the first argument and the rest into the second, each wrapped in double quotes as is. This works for "it's", but any double quote in either part closes its literal early, so the expression no longer parses. I will keep the two-way split and quote each part with a small helper that wraps it in double quotes. Each embedded double quote becomes its own single-quoted '"' argument between the pieces around it. Strings without double quotes give exactly the same output as before, so the existing "it's" and "abc" cases still hold.

One edge case is a double quote at the start or end of a part. That leaves an empty "" argument, which is harmless inside concat. I will not trim it. The new test pins this down with it's "x", which must give concat("it'","s ",'"',"x",'"',""), trailing empty literal included.